The duel screen's ranking button has no end-to-end test. There is nothing to confirm that tapping it, after logging in to the city and opening Duel from the footer, leads to the Ranking scene showing the PvP ranking page for the current session. That path is easy to break without anyone noticing, so it needs a test.

The existing scene tests already follow one pattern. They log in with server.LoginToCity, switch screens through the Footer helper, and send taps with server.Run. Then they wait through ServerFixture.Wait until EngineHost.CurrentScene matches and EngineHost.Screen() contains the expected URL. The Report test, for example, waits for "report/list?TSSID=session-2". I'll write the duel ranking test the same way. It opens Duel, taps rankingButton, and waits up to 30 for the "Ranking" scene whose screen contains "ranking/pvp?TSSID=session-2".

Checking both the scene name and the URL matters. The scene name alone would not show that the PvP list was requested rather than some other ranking, and the session id shows the live session is passed along. I'll add "scene " plus CurrentScene as the assert message, so a failure shows where navigation actually ended up. I'm assuming "session-2" is the session after login, as in the Report test. Whether the duel view's button is wired up in the player-side component setup still needs a look if the tap does nothing.